The shared helper class is called `Utils1`, an unclear name that every caller has to type: obstacle placement checks, bounds lookups, binary search, random XZ positions, gizmo rectangles. It should simply be `Utils`. It should also be possible to spread its members over more than one source file. A new helper is needed too: render a camera into an image of a given width and height without leaving the camera or the active render target changed. Existing helper behaviour must stay exactly the same under the new name, and the test suite should use the new name.

Today the tests reach every shared helper through `Utils1`. That covers `BinarySearch` over a float array, `GetBoundsByCollider` and `GetBounds` on a parent/child hierarchy, `V3ToXZV2Distance`, `SquareRandomXZPosition` and `DrawRectangeArea`. The obstacle-placement test uses it to assert that no two placed obstacles' collider bounds intersect. The blue-object test uses it to check that the blue object's bounds intersect the target's. Even the test method's name carries the odd suffix, `Utils1HelpsWithAreasBoundsAndSearch`. None of these helpers is wrong. The problem is only the name, plus the fact that adding a new helper would mean growing one monolithic file.

I'm renaming the class to `Utils` and declaring it `public static partial class`. That lets the new camera-capture helper sit in its own file, while the existing helpers probably stay where they are. I could keep `Utils1` and add a forwarding `Utils`, or alias one to the other. That would leave two names for the same thing and invite new code to use the old one. A clean rename is simpler, because every call site changes mechanically. I still need to check that nothing else in the project already declares a `Utils` type in the global namespace, which would clash with the partial declaration.

The new helper, `RTImage(Camera cam, int width, int height)`, saves the camera's `targetTexture` and `RenderTexture.active`. It creates a `RenderTexture` of the requested size with a 24-bit depth buffer, points the camera at it and calls `Render`. It then makes that texture active and reads the full rect into a same-sized `Texture2D`, calling `Apply`. After that it puts both saved values back and destroys the temporary render texture so video memory doesn't pile up. Restoring state matters: a camera left aimed at a throwaway target would stop drawing to the screen. Inside the static class, `Object.Destroy` resolves to `UnityEngine.Object` through the `using`, which is what I want.

On edge cases, the caller owns the returned `Texture2D` and is responsible for destroying it. Width and height are used for both the render target and the read rect, so the image always matches the requested size. If the camera already had a target texture, it gets it back rather than being cleared to null.

Beyond this test file, every production script that calls `Utils1` has to switch to `Utils`, including the obstacle generator and whatever uses the bounds helpers. I'll search the whole project for the old name so no stale reference breaks the build.

In the tests the expected values stay identical and only the class name changes. Binary search still returns 2, 1 and 0 for 5, 4 and 0 in `{1, 3, 5, 7}`. The collider-bounds max is still (2.5, 0.5, 0.5) and the renderer-bounds min is still (-0.5, -0.5, -0.5). The XZ distance is still 5. Random positions stay within ±2 on x and ±3 on z with y fixed at 7. The drawn rectangle still yields the same four red line starts. The test method is renamed to `UtilsHelpsWithAreasBoundsAndSearch`. Pinning identical results under the new name shows the rename changed no behaviour.